The static damage flag on game_MeshMorpher is spelled `damegaFlag`, while its sibling fields and everything else use "damege" (`damegeFlag2`, `damegeTime`). The mismatch makes the flag easy to mistype and hard to search for. The flag should be spelled consistently with its siblings everywhere, and behaviour should stay exactly the same.

Right now game_MeshMorpher declares a public static bool `damegaFlag` right next to the private `damegeFlag2` and `damegeTime`. That one vowel is the only thing out of line. A comment in the damage branch already refers to both flags, which makes the mix-up easy to see. In this file, game_EatChikuwa's OnCollisionEnter reads the flag to ignore hits during damage and sets it to true when a non-layer-9 object hits. I'm renaming the field to `damegeFlag` instead of correcting the spelling to "damage", because every related name here uses "damege" already. A full respelling would widen the change to all of those names.

Because the field is public static, the rename has to reach every reader and writer at once, or the build breaks. Those are ChikuwaFire, eatTargetMove, game_Damege and the reset, recovery and morph branches inside game_MeshMorpher. I'll grep the whole project for any remaining `damegaFlag`, including scenes and prefabs, in case something refers to the name as a string. The private `damegeFlag2` keeps its name, so after the rename the two flags differ only by the trailing 2. I'll check that no spot now sets or reads the wrong one. Nothing here changes logic, so a test only needs to confirm the project compiles and that a hit still blocks new hits until recovery after damegeTime reaches 2.